A stronghold that has just been captured can be captured a second time when a soldier later leaves or dies, if the counts were tied just before the capture. Also, the soldier-count labels sometimes show stale values at startup. A capture should end any tie. Labels should start correct.

In Start, the labels EnemyNumText and PlayerNumText get their values from EnemySoliderNum and PlayerSoliderNum before Init_SH runs. If Init_SH sets or resets those counts, the text shows values from before the reset. The fix is to call Init_SH first and fill the labels after it. I still need to check what Init_SH actually touches, but the new order is correct either way.

SetStrongHoldCamp marks the stronghold occupied, hides Count and sets Camp, but it leaves BothSoliderNumIsEqual alone. That flag probably drives the tie-break path. If it stays true, a later leave or death can take that path and call the capture logic again. Clearing the flag at the point of capture fixes this for every path that leads to a capture, instead of guarding each leave or death handler separately. A test should capture a stronghold from a tied state, then remove a soldier, and confirm that Camp and CS's held count do not change a second time.